Map data that has point strings such as "{1.5, 2.25}" fails to parse correctly on machines whose culture uses a comma as the decimal separator. Decimal points can be misread, so shapes load wrong or not at all. Point parsing should behave the same in every locale.

The map data loader matches each point string against a regex, takes two captures of digits and dots, and passes them to float.Parse with no culture. That uses the current thread culture. Under a culture whose decimal separator is a comma, the dot is probably treated as a grouping character or rejected, so "1.5" can come back as 15 or throw. The data format is fixed and uses dots, so I pass CultureInfo.InvariantCulture to both parses. That matches how the new host and test runner code parses numbers. Setting the process culture globally would also work, but it hides the dependency and does nothing for other callers.

Utils is now a static partial class with nested classes such as Maths and Convert rather than a namespace. So the using directive here has to become "using static Utils" or the file won't compile. A test should set a comma-decimal culture such as de-DE, parse "{1.5, 2.25}", and expect Vector2(1.5, 2.25).